When a caller passes its own lane lock into the PAL run, the retry loop disposes that lock at the end of the first pass, even though the caller still owns it. Later passes after a device change then run without it, or with a lock already disposed. The caller's lock should be held for every pass and released only by the caller. A lock the method takes itself should still last one pass.

The method loops up to three times, and only a PalDeviceChangedException leads to another pass. At the end of each pass, after HandleDeviceConfigurationCheck runs with leaveOpen: false, the method disposes lockHandle whenever it is non-null. It makes no distinction between a lock the caller handed in and one acquired during the pass. So a caller-supplied lock is torn down after pass one, and any retry goes on with a dead handle. Then the caller disposes it again.

I plan to capture the incoming lockHandle in a local callerLock before the loop. At the end of each pass I dispose lockHandle only when it is not the caller's lock, then reset lockHandle to callerLock. That way the next pass starts either with the caller's lock again or with null, so it re-acquires a fresh lock. Tracking ownership with a flag would also work, but comparing against the saved reference keeps it local. I still need to check whether HandleDeviceConfigurationCheck with leaveOpen: false releases the lock itself. Tests should cover a device-change retry with a caller lock, where the lock is never disposed by the method and is reused on every pass. They should also cover a retry with no caller lock, where each acquired lock is disposed once per pass.